The village scene cannot be exercised in tests with its red-dot checker. Its checking thread cannot be stopped on .NET, where Thread.Abort is unsupported, so it outlives the scene. Tests therefore register the scenes without it. The wanted outcome: tests register scenes exactly as the game does, the main scene always has its red-dot manager, and leaving the village ends the check.

Right now Scenes.Register takes a redDots flag that defaults to true, and it passes that flag into Village. Village adds Red_Dot_manager to the UI_Root_manager object only when the flag is set. The tests call Register(false) because Red_Dot_manager's OnDisable ends its non-background thread with Abort, and that throws on .NET, so the loop would run on after the test. This flag exists only to work around the test runner. The fix belongs in Red_Dot_manager: OnDisable clears a volatile task_thread and then joins it, and the loop runs only while the field is set. With that in place, I drop the parameter and Village always adds the component.

Once the check really runs in tests, it reads data the tests may not have filled. These are the equipped gods, plus river_data and last_rewarded_level, which a console-mode game probably leaves empty. So the loops need bounds based on the collections' counts, and the fixture has to fill in the gods before it opens the village. The callers of Register(false) in the fixture and the data tests switch to Register(). A test should leave the village for the login screen, set a red-dot flag, wait, and check that no lingering check clears it.